Hand loading fetches a hand from the database in two places. One of them always reads the hand after the currently loaded index rather than the one asked for. I want a single lookup that returns exactly the requested hand, so the loader and the helper cannot drift apart.

The async loader sets LoadedHandIndex to index. It then calls HandsFromDatabaseProvider.GetHand(handIds[index]) inline, inside Task.Factory.StartNew. ConstructNextHand does nearly the same fetch but hardcodes handIds[LoadedHandIndex + 1]. Because the loader has already moved LoadedHandIndex to the new position, that helper would return the hand one past the one just loaded. It also has no bounds check for the last hand. Keeping two copies of the lookup, with different index rules, invites that mismatch.

I will give ConstructNextHand an explicit index parameter and have it read handIds[index]. The loader will call it from inside the background task. This way the index is captured as a value instead of read from shared state. The fetch still runs off the UI thread, and everything after the await is unchanged. Any other caller of ConstructNextHand probably still needs a look, since it must now pass an index. A test should pin down that loading index i yields the hand for handIds[i], including the first and last positions.